Several members in the rendering and asset code have opaque names that say nothing about their role, such as the texture's source path field `fkx`, the animation shader slot `bjj` and `DataReader.bfd`. This makes the tests for Flash animation drawing hard to read and maintain. These members should have descriptive names, and behaviour should stay exactly the same.

Right now the Flash animation test helper `NumberedTexture` sets `texture.fkx` to the file path. The draw test checks that every command uses `Assets.GetRenderer().bjj` as its shader. Neither name tells a reader that the first is the texture's source path, which the loader parses for the texture index, or that the second is the shader program built from "Shaders/Animation". I'm renaming them to `SourcePath` and `Animation` across the codebase. The loader's `bfd` reads become `ReadUInt16`, `Matrix4.eal` becomes `Translate`, and the asset bank classes and font fields get real names too.

This is a pure rename, so the test keeps its current assertions. The vertex count, the texture order of seven then three, and the corner position of (15, 64, 0) all stay as they are. Only the member references in the test change, and the test must still compile and pass unchanged in meaning. Other callers of these members elsewhere in the project still need checking so that none are missed.